The NI-VISA wrapper sends every native call through a helper class called Module1, whose members have opaque names such as cc, ch, cg, ci and cr, and whose state fields are called r, s and ar. Anyone reading or debugging resource-manager setup, resource discovery or session teardown cannot tell what each call does. The helper and its members need descriptive names, and behavior must stay exactly the same.

Today Initialize closes any existing resource manager and then calls Module1.cc to open a new one. Find turns the expression into an ANSI string and calls ch to get the match count, then frees that string. It fills the array by calling cg for the current match and ci to move to the next one. The close path calls cr on r, but only while s is set. IsLibraryLoaded checks ar against null and against -1. This is a pure rename. The class becomes NiVisaLibrary and the members become OpenResourceManager, FindResources, GetFoundResource, FindNextResource and CloseObject. The fields become resourceManager, resourceManagerOpen and library.

I keep the partial class and its existing surface rather than adding a new abstraction layer. That keeps the risk low. The order of calls has to stay the same. Find reads the count before it frees the ANSI copy, and CloseResourceManager still clears both fields after it runs. Every caller has to move to the new names: the exception constructors, session Close and the buffer resize. The other partial pieces of the class probably need the same rename. A test should check that Initialize, Find, IsValid and UnInitialize behave as before, and that a second CloseResourceManager call does nothing.